Removing a row view from a table view does not work yet. The keyed list that holds a table view's row views can only add and look up rows, so a removed row stays in scope and keeps being found and enumerated. The row needs to be dropped from both the key lookup and the ordered sequence.

RowViewKeyedList keeps a dictionary, _byKeyValue, from a row's KeyValue to the row view, and a list, _list, that holds insertion order. QueryAdd refuses a duplicate key and otherwise adds the row to both. TableViewInScopeRowCollection's Remove now forwards to the list, and TableView.RemoveRowView relies on that to take a row out of _inScopeRows before it disposes the row. So the list needs a Remove that undoes QueryAdd and keeps the two structures in step.

I follow QueryAdd's pattern and answer a Boolean. I key the removal on the dictionary: if Remove on _byKeyValue fails, the row was never held, and I return False without touching _list. Otherwise I also remove the row from _list. That is a linear scan, which is acceptable because removal is rare. Rows after the removed one must keep their relative order, and List.Remove preserves it.

Tests should cover:
- Removing a held row returns True, and the row disappears from both the key lookup and enumeration.
- Removing it again returns False.
- The rows left over keep their original order.